The breeding calculator screen is broken. Several of its view lookups, and some on other screens, use IDs that do not match the controls the layouts declare. The screen cannot reliably find the hatch and maturation multiplier fields or the patch-notes web view. The maturation panel also shows the wrong total. Its label and value are the breeding total, which includes incubation, when it should be the maturation time only. Players rely on this number to plan raising their creatures. Each screen should bind to its real controls, and the maturation total should show only the baby, juvenile and adolescence stages.

Right now the breeding activity looks up the hatch and maturation multiplier fields through Resource.Id.editHatchmulti and Resource.Id.editMaturmulti. It looks up the web view in five separate handlers through Resource.Id.webView2. The settings code in the main activity reads the same multiplier inputs by yet other names, txtHatch and txtMatue. So these screens disagree about what the controls are called. Probably the layouts declare the longer names and a pathnotesView2 web view, and the short names are stale. I want to confirm that in the layout XML before I rename anything. If a stale ID still exists in the generated Resource class, FindViewById returns null and the next call on the view throws. If it does not exist, the project does not build.

The fix for the IDs is to point every lookup at the ID the layout actually declares. I will not add new IDs to the layouts to match the code. Other screens need the same renaming to the layout names: the settings code, and the taming screen with its checkBox and btnAlarm IDs. Renaming the lookups keeps a single name per control and avoids dead duplicates. In this file that means the two multiplier fields and all five places that assign localWebView2. Each of those handlers still builds a throwaway WebView before overwriting it with the found one. That pattern is wasteful but harmless, and I will leave it alone.

The maturation total is a separate, real bug. The block ends by writing lang.total_breeding plus totaltimebreeding into textViewtotaltimematuration. A comment there presents this as intended because the breeding total includes incubation. But the view is the maturation total, and the code already computes totaltimematuration. I will show lang.total_maturation with totaltimematuration and rewrite the comment to say the figure is the three stages without incubation. I need to check that the lang object exposes total_maturation in every language it supports. A missing entry would print an empty label or fail to compile. textViewtotaltimebreeding keeps showing the full breeding time, so nothing is lost.

While I am in these files I will drop the unused and duplicated using directives. This file imports Android.Content.Res three times, Xamarin.Essentials twice, and the NumberProgressBar alias, Regex alias and many namespaces that nothing references. Other files in the same change have the same clutter. Before removing each one I have to make sure nothing still depends on it: extension methods, the Regex alias, the Export attribute that probably needs Java.Interop, and Xamarin.Essentials calls. Java.Interop, Newtonsoft.Json.Linq, System.Globalization and the widget and webkit namespaces stay, because the remaining code plausibly uses them. The build will tell me if I cut too much.

Edge cases to watch: the multiplier fields may be empty or hold non-numeric text when the calculation runs. Renaming the lookup does not change how that text is parsed, so whatever the parsing does today still applies. The web view handlers also depend on the view being present in whichever layout the activity inflates. If pathnotesView2 only lives in one layout variant, a lookup could still come back null.

For verification, the project must build. On the breeding screen, the maturation total should equal the sum of the baby, juvenile and adolescence times and not include incubation. The breeding total should still include incubation. A check worth pinning is a creature with a non-zero incubation time, where the two totals must differ by exactly that incubation time. Each of the five patch-notes handlers should open the web view without a null reference. Values entered in the hatch and maturation multiplier fields should be saved and restored through the settings preferences.